The interpolation routines in AstronomyMath find when one body passes another, where a quantity peaks or bottoms out, and when a planet's right ascension turns around. They currently have no unit tests. They are easy to break: right ascension wraps at 360°, and a stationary point must be read as direct or retrograde. I want tests that pin their results to values worked out by hand, so that later edits to these routines cannot silently shift event times or separations.

AstronomyMath already exposes InterpolateEventTime, InterpolateParabolicX, ParabolicInterpolationNegated and InterpolateTransitOffset. Nothing in the test class checks them, while nearby tests cover constellation lookup and precession. I want closed-form cases where the right answer is known exactly, not numbers copied from a run. For the conjunction, I sample a body at five points 0.25 day apart with right ascension 350 + 13t + 2t² and declination 5 + t, against a fixed point at 359°, 3°. The crossing is the root of 2t² + 13t − 9 = 0, so the expected time is 100 plus (−13 + √241)/4, and the separation is 2 plus that offset. I pass 100.5, the middle sample's time. The motion also carries the right ascension past 360, and a small local helper folds it back below 360. That way the routine has to handle the wrap itself.

For the parabola I pick 1.09, 1.04 and 1.49. They fit 0.25x² + 0.2x + 1.04, whose minimum value is exactly 1.0, and with start 100.0 the expected position is 100.3. For ParabolicInterpolationNegated I feed 1, 2, 3.5, where the vertex probably falls outside the sampled span, and I expect NaN.

The station case samples right ascension at 0.5, 359.9 and 0.1. It falls and then rises across zero, so the routine must unwrap the angle before fitting. It should report direct motion with a time between 100.5 and 101.0. I check that range rather than an exact value, since the exact value depends on the routine's step convention. No production code needs to change. If any of these fail, the failure points to a real bug in the routine, not to the test.